This view model in the stock management module no longer builds. The `SelectGoodsView` reference is ambiguous, and the dialog-result check against `WindowState.Ok` no longer resolves. The goods picker should open from the chosen warehouse again, and confirmed selections should be processed as before.

The view model brings in both `ALMERO.StockManage.ChildWindow` and `MELREVIO.CommonWindows.View`. Both probably expose a `SelectGoodsView`, so `new SelectGoodsView(SelectedWarehouse.WarehouseCode, false)` no longer binds. I'll pin it to the stock child window with a using alias rather than qualifying each call site, since several view models construct it the same way and the same alias suits each of them. The `using StockConstants;` directive also has to go. Elsewhere `StockConstants.PageSize` is used as a type member, so it is probably a class now and not a namespace. With it gone, `WindowState.Ok` would fall to `System.Windows.WindowState`, which has no `Ok` member.

I'll compare `win._vm.State` with 1, because that is the value the picker sets on confirm. I still need to check that value in the picker's view model. If it differs, confirmed selections are silently ignored. A test should open the picker, confirm a selection and check that the goods-unit lookup runs. Cancelling should leave the list unchanged.